The prefs-driven sprite component is hard to read and maintain. Its helper is named `replace`, which hides that it returns a new sprite name only when the stored pref value has changed. It compares a boolean field against a local that is always true. It names its variables `@int` and `text`. It casts `GetComponent` results twice, and it keeps a pointless alias of `this` in the update loop. Sibling UI-from-prefs components have the same clutter. I want the code cleaned up so its intent is obvious, with no change to runtime behaviour.

Today `replace()` reads the int pref for `key` and compares it with `oldValue`. When the value differs, it clears the UITexture's main texture if there is one and stores the new value. It then returns `spriteName` with "##" swapped for the number, as long as the value is non-zero or `canBeNull` is set. Other paths fall through further down. `UpdateHalf` calls it through a local copy of `this` and, when the result isn't empty and a key is set, either loads a texture into `mat` or sets `uiSprite.spriteName`. The local `flag` is always true, so `this.canBeNull == flag` is just `this.canBeNull`. The double cast `(UISprite)((UISprite)...)` is redundant. None of this is a bug, only noise.

I'll rename the method to `changedSpriteName` so it says what it returns. The pref local becomes `prefValue` and the update-loop result becomes `newName`. I'll drop `flag` and the `this` alias and collapse the casts. I'm keeping it a private method with the same control flow rather than inlining it into `UpdateHalf`. Keeping it separate keeps the "did the pref change" logic apart from the "apply the name" logic, and it keeps the change small. The fall-through paths and the empty-string check in `UpdateHalf` stay as they are.

The same cleanup applies to the related components, for consistency. The show/hide component's `replace` coroutine becomes `showOrHide`, its `flag` comparisons turn into plain boolean checks, and the `global::UnityEngine` prefixes go. The double casts in the random-on-start and slider components go too. The slider's `(float)0` becomes `0f`. A test, if any, should pin down that a pref change to a non-zero value yields the substituted name. A zero value with `canBeNull` false should not, and an unchanged value should produce no update.